On iOS, asking a trendline to invalidate only schedules a full chart area update. It never re-lays its existing segments on the series' axes, so after an axis change the drawn trendline can lag behind. Invalidating should lay the segments out again. Changing the trendline's type or polynomial order should still trigger a full refit.

Right now the internal `Invalidate` method only calls `Series?.Chart?.ScheduleUpdateArea()`. The `Type` and `PolynomialOrder` setters call it, and callers that just want the segments repositioned call it too. Those are two different needs. Changing the type or the order needs a new fit, so a chart area update makes sense there. A plain invalidation should only lay out the segments the trendline already has, on the series' current axes.

I'll split these. `Invalidate` becomes a loop that calls `OnLayout()` on each of `Segments`. A private `Refit` keeps the scheduling call, and both setters switch to `Refit`. I could instead add a new layout method and leave `Invalidate`'s meaning alone. But the other callers of `Invalidate` probably expect a relayout, so that choice still needs a check at each call site.

When `Segments` is empty, `Invalidate` will do nothing. A test should check that changing the type or order schedules a refit, and that invalidating moves the segments without refitting them.